The falling-stone trap in the Stonefall behaviour doesn't play out properly. When the stone rises, it overshoots by roughly its own current height instead of lifting by the configured offset. After that it never drops, because the fall-down step isn't triggered when the rise finishes. The end-of-fall handler and the movement effect also never fire. The stone should rise by exactly the configured amount, then fall, finish, and show its move effect as designed.

MoveUp calls iTween.MoveAdd on the stone with a y of stone.transform.position.y+offset1. MoveAdd treats its values as a relative delta, so the current height gets added a second time and the stone overshoots. The y passed should be just offset1. The bigger problem is the callbacks. The tweens run on the stone object, but onFallDown, EndMove and EffectMove are methods on this Stonefall component, not on the stone. iTween sends oncomplete and onstart to the tweened object by default, so none of these handlers ever gets called. That breaks the chain from rising to falling to ending, and the move effect never spawns.

The fix is to pass gameObject as oncompletetarget for the MoveAdd in MoveUp and the MoveTo in the fall method, and as onstarttarget for the z MoveTo that starts the move. I'd rather do that than add a relay script on the stone that forwards the messages, because that would spread the logic across objects. iTween calls the target with SendMessage, so private methods are still reached. I still need to check that the name onFallDown matches the fall method's real name and casing. A test should confirm that after time1 the stone sits offset1 above where it started and the fall begins, that EndMove runs after time2, and that one move effect is created when the z move starts.